The chart strategy's WPF setup and teardown pass through two private wrappers named `iy` and `iz`. These names say nothing about what the methods do. The doc comment on the creation wrapper also claims it only builds the controls and that inserting them into the grid is a separate step, which may be wrong. I want readable names and honest comments so maintainers can follow the State.Historical and State.Terminated paths without digging. Runtime behavior must not change.

In OnStateChange, when the state is State.Historical and a ChartControl exists, the code dispatches `iy()` through the chart's Dispatcher.InvokeAsync. On State.Terminated it dispatches `iz()` the same way. Each of these wrappers just calls CreateWPFControls or DisposeWPFControls. I'll rename them to CallCreateWPFControls and CallDisposeWPFControls so the names match their single purpose. I'm keeping the wrappers and not inlining the inner calls into the lambdas, because that keeps the change small. The dispatcher calls just point at the new names. The creation comment says the wrapper "only builds the controls" and leaves grid insertion to another step. I haven't confirmed that CreateWPFControls doesn't insert into the grid itself, so I'll change the comment to match the disposal one: a thin wrapper around creating the controls.

While I'm here, TabSelected casts `chartWindow.MainTabControl.SelectedItem` to TabItem before comparing it with `tab`. That comparison is a reference check against object either way, so dropping the cast doesn't change the result. A non-TabItem selected item would still throw, because the foreach casts every item in Items, including the selected one, to TabItem. Both wrappers are private, so nothing outside should break, but I'll search the project for any other use of `iy` or `iz` before building. To test it, I'll load the strategy on a chart and confirm the controls appear when it goes historical and are removed on termination, including with multiple tabs open.